The model-test source files carry long lists of using directives that they no longer need. This clutters every file, produces compiler and IDE warnings, and ties the models to namespaces and assemblies they never use. Only the imports the code actually relies on should remain.

This file imports a wide range of Fenlalio.CommonLibrary.MvcLib namespaces: Helpers, ViewModels, Controllers, Security, ActionAttributes, Display, ModelCommons, ModelServices and DataSources. It also imports Services.Contracts, a DTOEntities alias for AlraBex.Services.Contracts, and AlraBex.Services.Contracts.ModelTests. The model code probably uses only types from Common, MvcLib.Models, TreeModel, TreeModel.ValueNodes, SOA and Collections. The other imports look like leftovers from a shared header template. Sibling model files under ModelTests, Test and Vortaltests have the same pattern, so I am cleaning all of them together.

I will cut each file down to the directives it actually uses rather than keeping a common superset. A superset only brings the noise back. Before dropping the DTOEntities alias, I still need to confirm nothing in the file refers to it. If a generator emits these headers, its template probably needs the same trimming, or the directives will come back. Extension methods brought in through a namespace are easy to miss, so a clean build of every affected project is the real check.